With the camera set to hold its height, pausing during the sprint that follows the questions and then resuming leaves the camera stuck: it stops following the run. The camera should keep working after a pause there, just as it does otherwise.

The failure shows up only in a narrow path. A run starts from PlayFUE, all five questions are answered, EduCTRL.instance.inEduSection goes false, and the player then pauses and resumes. With CameraController.instance.steadyHeight on, the controller does not come back enabled after Resume. My guess is that pause or the end of the edu section turns the controller off, and the resume path only turns it back on under a condition that steadyHeight skips. I still need to trace that in the controller and the pause menu code before changing anything. The fix should restore the camera without changing how it behaves when steadyHeight is off.

The test should follow that exact path. It turns on steadyHeight after startup and answers true five times. Because the edu section ends on its own schedule, it ticks until inEduSection clears, capped at 600 frames so a hang cannot stall the suite. It then waits, clicks Pause, ticks, clicks Resume, ticks, and asserts that CameraController.instance.enabled is true.